The generated interop wrappers all follow the same pattern: capture the id returned by InteropTrace.Log.BeginNativeCall or BeginCallback, then pass it to EndNativeCall, HandleDestroyed, HandleReceived or EndCallback. The local holding that id has a different name depending on the template. It shows up as traceId, __traceId, nativeCallIdx, traceLoggingID and __trace_handle, sometimes with several spellings in one class. That makes the generated output harder to read, diff and grep. Every wrapper should use one name, callId, for this value, and nothing the wrappers do should change.

Each generated wrapper method brackets its native call with trace logging. It calls BeginNativeCall, or BeginCallback in the UnmanagedCallersOnly callback thunks, and keeps the returned long. It passes that long to EndNativeCall, HandleDestroyed, HandleReceived or EndCallback. The value means the same thing everywhere, but its name does not. In the PreplannedMapArea wrapper, the destroy and getInstanceId helpers use traceId. The property getters and instance methods use __traceId. The two set-callback methods use nativeCallIdx. Other wrappers add traceLoggingID and __trace_handle. This probably comes from different generator templates that grew apart. It makes a text search for a trace id unreliable and makes diffs between generated classes noisy.

I'm picking callId because it fits both native calls and callbacks, and it doesn't suggest a handle the way __trace_handle does. I'm not using the double-underscore prefix. Its usual job is to keep generated locals from clashing with user-visible parameter names. That would matter if a wrapped method had a parameter literally named callId. None of the signatures involved here take such a parameter, since they have parameters like portalItem, loadError and loadStatus. I'll still keep an eye on that when the templates are regenerated.

The change is a rename only. Every call keeps its arguments and order: the string function name, the handle or IntPtr.Zero passed to Begin, the result or IntPtr.Zero passed to End, and the error handle. GC.KeepAlive and Interop.CheckError stay where they are. The two setter methods keep their shorter InteropTrace.Log qualification. The TileCache wrapper keeps using nameof for the function name. I'm not normalizing those differences now, because they don't touch the id variable, and unifying them would widen the review without clarifying anything.

Scope matters. The callback thunks for Loadable_doneLoading and Loadable_loadStatusChanged are static methods where the id is used twice or three times, so each use has to switch. In doneLoading, the id is passed to HandleReceived for the CoreError and later to EndCallback after GC.KeepAlive(__self), so both spots need updating. Each method declares its own local, so no two declarations of callId land in the same scope. The destroy path inside the unsafe block of the instance-lookup helper is its own block too. The one thing to check is that no method already has a local or parameter called callId. A clash there would fail to compile rather than quietly change behavior.

This touches PreplannedMapArea and at least the GeotriggersInfo, TileCache and FeatureCollection wrappers, plus others. The real fix belongs in the generator templates so that regenerating keeps the name. Editing only the output would drift back. I'll change every template that emits a Begin/End pair and then regenerate. Any hand-maintained wrappers need the same edit by hand.

There is no runtime behavior to test, since names of locals don't reach the IL semantics or the trace output. What's worth pinning down is that the generated code still compiles. A generator-level check that the output contains no trace-id locals other than callId would stop the names from drifting apart again. Existing tests that exercise tracing should keep passing with identical logged entries.